In this transactional data-access class, three methods open a second connection and begin a transaction on it, but the command still runs on the original connection. The work is not covered by that transaction, so commit and rollback do not govern it. Each statement should run on the transactional connection so the commit/rollback outcome applies.

In each of the three methods, cmd is built against the first connection, conn. The method then opens conn2, starts tran with conn2.BeginTransaction(), and calls cmd.ExecuteNonQuery() inside a try. The command is never attached to conn2 or tran. ADO.NET probably throws because cmd's connection is not in the expected state. Even if it did run on conn, the work would commit or fail with no link to tran, so the rollback path would be pointless. The comment above the first block says outright that the command stays bound to conn.

The smallest fix is to set cmd.Connection = conn2 and cmd.Transaction = tran right after BeginTransaction, before the try. I'll apply this the same way in all three methods. I'll also reword the comment so it says the command runs on conn2 inside the transaction. Another route would be to drop conn2 and start the transaction on conn. But conn's lifetime and use elsewhere in these methods still need a look, so for now I'll keep the existing structure. A test should confirm that a forced failure after ExecuteNonQuery leaves no row behind, and that a success persists once committed.